BaseVRModule keeps a private flag that records whether the cameras clear to a plain colour instead of drawing the skybox. Nothing ever reads it. The dead state misleads readers into thinking the setting is tracked. ClearSkybox should stay callable, with no stored state, and its documentation should say plainly that nothing is drawn.

At present, ClearSkybox(bool clear) does nothing except write the clear argument into isSkyboxCleared. The field's own comment admits that nothing is drawn and that only the flag is kept. As far as I can tell nothing in the class reads isSkyboxCleared, so the assignment does no work. I want to confirm by searching the project that no other code reads it before I take it out. This is the same cleanup I'm doing elsewhere, where state that is kept but never used gets dropped.

I'll remove the field and the assignment and keep ClearSkybox with the same signature, because callers still invoke it. Its explanation moves into a doc comment on the method. I considered exposing the flag through a getter, but no caller needs it, so that would only keep the dead state alive. Behaviour does not change. A test only has to confirm that calling ClearSkybox with true or false compiles and has no effect.